The weight-reading code in the demo form is hard to follow. Both the button handler that reads the weight once and the background loop that polls it use locals named `num` and `num2`. These names don't say that one holds the size of the `SDK.Standard` buffer and the other holds the status code from `read_standard`. I want the locals to have descriptive names so the -1 failure check is easy to read. Behaviour must stay exactly as it is.

In `READWEIGHT_Click` and in `weightthread`, the code stores `Marshal.SizeOf(typeof(SDK.Standard))` in `num`. It then allocates `num + 1` bytes of unmanaged memory and stores the return of `SDK.read_standard(intPtr)` in `num2`. It marshals the buffer back into an `SDK.Standard` and compares `num2` against -1 to decide whether to show the "┗━┛" error mark. The generic names are the only problem. A reader has to trace back to see that the -1 check is about the read status and not the size. The comment in the click handler already explains -1 as a failed read, so a name like `readResult` matches it.

I'll rename `num` to `standardSize` and `num2` to `readResult` in both methods. That is a pure local rename with no change to the +1 allocation, the marshalling, the sleep, the `runloop` increment or the `continue` on failure. I'll keep the renames consistent between the two methods so the duplicated logic still reads the same. Pulling the shared read into a helper is tempting, but that would change structure beyond what's asked. Because these are method locals, nothing else in the project can reference them. No test is needed beyond confirming the build still succeeds and the button and polling thread still show the weight or the error mark as before.